When a new score beats an entry in the five-slot high-score table, it replaces the first lower entry instead of being inserted there. The score that was beaten, and its name, are simply lost. The wanted behaviour is a normal leaderboard: the new score takes that slot, every lower entry moves down one place with its name, and only the fifth falls off.

Right now HighScoreDetectScript asks FindTheRightRecord for a slot, and if the slot is between 0 and 4 it writes HighScoreDetected and NameString straight into Scores and Names at that index. Nothing moves. The comment even spells out the result: 50,40,30,20,10 plus a new 45 gives 50,45,30,20,10, so the 40 is gone. The fix is to walk from the last index down to just above the chosen slot, copying each score and name from the entry above it, and then write the new entry. Going downward matters, because copying upward would spread one value across every slot. Scores and Names must move together, or names end up attached to the wrong scores. If the slot is 4, the loop body never runs and only the last entry is replaced. The -10 "no slot" case still leaves the table unchanged. The comment also needs updating to the new example.

The existing ScoreAwardTests case pins the old overwrite, so it needs rewriting. It should seed distinct names "N0".."N4" so that name movement is visible. With 500,400,300,200,150 and a new 350, it should expect 500,400,350,300,200 for the scores and N0,N1,Killer,N2,N3 for the names. That checks both the shift and the dropped fifth entry.